The driving HUD controls (the gas slider, the brake slider and the steering wheel) have no tests that check how a finger drag becomes a driving input. A regression in how they read touches would only show up when someone plays on a device. I want an engine-level test that drags each control and checks the input it reports. Gas should read full throttle and fall back to zero after release. Brake should read full negative. A partial turn of the wheel should give the matching steering angle. The existing GUI test setup should also be able to place controls larger than one unit.

EngineTests already drives GUI components through EngineScene.AddGui, Engine.SetTouch and Engine.Step. But AddGui always builds a 1×1 sprite with a default BoxCollider. A slider or a wheel that small is unrealistic, and a drag would mostly leave the collider. So AddGui needs optional width and height that size both the sprite and the collider. The defaults stay at 1 so existing callers keep their behaviour. Then I can place the gas and brake as 1×4 and the wheel as 3×3, apart from each other so touches do not overlap.

For the sliders, the gesture is always the same: touch down on the component's centre, step, move by an offset, step. I'll put that in a small private Drag helper rather than repeating it. For gas, a 144-pixel upward drag should be enough to reach the end of travel, so I expect Input to be 1 within three decimals. After a TouchPhase.Ended and a two-second Engine.Wait it should be back to exactly 0, which pins down the spring-back. The same drag on the brake should give -1, so the test also checks the brake's sign convention. After releasing the brake I only step once, because its return is not what this test checks.

The wheel needs a rotational gesture, so Drag does not fit it. The touch begins 100 pixels to the right of the centre and moves to (70.71, -70.71) from the centre. That is the same radius turned 45 degrees clockwise in screen terms. I expect SteeringAngle to be 0.5 within two decimals, which fixes both the direction and the scale of the turn. All three controls share one LoadPlainLevel, so the test stays a single scenario and each control does not need its own level load.